The sample program walks through pairing and the PIM exchange with the simulated phone, but it never shows file exchange, so users have no working example of pushing files or using the phone's folder transfer. The walkthrough should also push a couple of files with SendFileToDevice, including one whose name contains a space, then show what arrived in the phone's inbox. It should list the phone's folders with GetFolderEnumeration, step into one of them, and use SendFilesToDestination to put a file there. Finally it should print the folder's contents so the whole round trip can be seen working.

Right now the program opens the phone, runs the earlier steps and the Pim walkthrough, and then checks that an unpaired address fails to initialize. Nothing exercises the new file calls on BTWConfig. I want a Files step that runs right after Pim(work) and before the stranger check, so it uses the same paired Phone and the same work directory. The step should leave its own Initialize and Uninitialize in balance, the way the other steps do.

The setup builds a phone storage tree under work, with a "files" root that holds Pictures and Music\Rock, plus an outbox containing two small files. One of them is "holiday photo.jpg", because SendFileToDevice takes a single string of quoted paths, each followed by a space. A name with a space is the case that shows why the quoting exists. I'm assuming the "phone" folder is where the simulated stack keeps this device's storage. That probably matches what the earlier steps configure for Phone, but I still need to check it against the storage lookup. After the push I list the inbox by file name.

For folders, GetFolderEnumeration returns a code straight away, and the refresh callback comes later on a worker thread. So I print the return code and then wait on an AutoResetEvent, with a timeout, before going on. The root is 0xFFFFFFFF. The callback gets parallel ArrayLists of ids and names, and I print both with the folder id in hex. I take ids[0] as Music. I expect "Music" to be listed before "Pictures", because the folder-listing test expects exactly that order. Listing Music again should show Rock, which proves the ids can be fed back in. SendFilesToDestination also completes through a callback, so the same wait pattern applies. It reports the error code, and then I print what Music now holds.

The detailed checks belong in the accompanying tests rather than this demo. Those tests pin down that each quoted file lands in the inbox, that folder ids stay the same across repeated listings, that a leaf folder lists as empty, and that a missing file shows up as the send error.